When a player logs in to Facebook from the main menu, nothing happens after login: unlocked achievements are never published, and the menu cloud never shows progress or outcome. The game should sync after login and report each step and whether it succeeded.

Right now the login button handler hides the button, shows the dots label and starts a TaskLogin whose callback discards the result and just calls _OnFbLoginCompleted. So a successful login triggers no sync, and a failed one leaves no trace. The sync state lives on FbManager now, with an event the cloud indicator listens to. I'll set it to InProgressLogin before starting the task, then route the callback through a new handler that reads TaskFacebookResult.IsSuccess.

On success it calls FacebookPublish.PublishUnlockedAchievements, which drives the check and sync steps itself. On failure it sets the state to Fail. Either way it still ends with _OnFbLoginCompleted, so the waiting flag and button handling stay as before. I keep the state changes here rather than in TaskLogin, so other login callers aren't affected. The test should pin down the exact order: InProgressLogin, InProgressCheck, InProgressSync, Ok. It should also check that the cloud shows the sync image until the check image appears.